In WaterBlockersController, the handler that reacts to the equipped flag is called PlayerStateOnOnValueChanged and its parameter is a vague `setter`. Neither name matches the field it listens to. I want the handler and its parameter renamed to match `isPlayerEquiped`, so readers can see at once which event drives it. Behaviour stays the same.

The controller calls the handler once with `isPlayerEquiped.Value` before it subscribes to `isPlayerEquiped.OnValueChanged`, and `OnDisable` unsubscribes it. The handler toggles the first child's active state. Its name, PlayerStateOnOnValueChanged, suggests a player-state object that this class doesn't reference. Its parameter `setter` says nothing about what the bool means. I'll rename the method to follow the same pattern as the field, giving IsPlayerEquipedOnOnValueChanged, and call the parameter `isEquiped`, keeping the existing spelling for consistency.

The initial call, the `+=` and the `-=` all have to use the new name. If the unsubscribe pointed at a different method, the handler would never be removed. The method is private, so nothing outside this class should break, though a quick search for the old name is still worth doing. The child-index behaviour and its comment stay as they are. This is a pure rename, so the thing to test is that enabling, toggling and disabling still show and hide child 0 as before.